The camera-association endpoints for doors and elevators do not check access consistently. Some look devices up under unrelated permissions, such as general device or service rights, instead of the camera-specific door and elevator permissions. Every door and elevator camera lookup should be gated the same way, by camera management or camera viewing rights. Users then get exactly the access their camera roles grant.

In this controller the door lookup already asks for Manage_Door_Cameras or View_Cameras. It only passes undeleted panels and doors, includes ParentPanel for the partition-based camera selection, and reports a hidden or unknown door as a validation error on Id. It calls FilterDevicesByPermission without type arguments, leaving the device and panel types to inference. The elevator call sites spell out <Elevator, ElevatorPanel>. As I move the other door and elevator controllers onto the camera permissions, I want every call to name its types. So this one becomes <DoorBase, HardwarePanel>. That keeps the filter bound to the door/hardware-panel pairing. Probably inference cannot reliably recover the panel type from the doors projection anyway. I am not rewriting the query shape, so soft-delete filtering, the ParentPanel include and the not-found path stay as they are.

The PanelChangeTracker.Abstract import is no longer needed here. The panel-data-manager dependency is going away from the association service, so I drop the import. A test should confirm that a caller with only View_Cameras can resolve the door. A caller without either camera permission, or asking for a door on a soft-deleted panel, should get the Id validation error.